The sharpness setting does nothing to the developed images. When the user raises sharpness, the after image should be developed again with the new value. The before image should keep the image's own original sharpness, so that the two panels can be compared properly.

When the before and after develop requests are queued, each Parameter gets the white balance, colour temperature, click-WB point and digital exposure, and only the after Parameter gets the lucky data. Sharpness is not passed, so the developer cannot apply it. Changing sharpnessUpDown updates ImageDataModel.Sharpness, but neither panel changes. I will pass sharpness as a new argument to the Parameter constructor, after DigitalExposure. The Parameter class and whatever consumes it in the develop path also have to change, and I still need to check that path. The before image takes imageDataModel.InitialSharpness, probably the value read from the file. The after image takes imageDataModel.Sharpness. Reusing Sharpness for both would make the comparison pointless.

A test should pin down two things. First, setting sharpness to 7 makes the model report 7. Second, it changes the after panel's pixel row and leaves the before panel's row as it was. The before panel should also match its earlier pixels after a zoom change forces both panels to develop again.